On the "Failure in crushing and bending" screens for the gear and for the pinion, the Cr field does not show and hide cleanly. When the chosen material uses the BHN/Cb path, the Cr value box disappears but its caption or row probably stays on screen, leaving a dangling Cr entry among the visible BHN and Cb rows. When a hardened steel sets Cr to 26.5, 31 or 28, only the bare value box reappears. The whole Cr row should appear and disappear as one unit, the same way the HRC, BHN and Cb rows already do, on both screens.

Both code-behind pages pick a material branch from MaterialType1, SteelType1 and HeatTreatment1. Each branch sets values and toggles visibility. For HRC, BHN and Cb it toggles the capitalised elements (HRC, BHN, CB), which are probably the containers holding a caption and its value. For Cr it toggles `cr`, the lowercase element whose Text receives the rounded Gear.Cr or Pinion.Cr. Hiding `cr` hides only the value entry. The container `CR`, which probably also holds the caption, never changes state. That mismatch is the cause, and it is why the Cr row looks half hidden.

The fix is to switch every `cr.IsVisible` assignment to `CR.IsVisible` and leave `cr.Text` alone, because the value still belongs in the entry. I could instead add a separate visibility line for the caption at each site. That would double the toggles and still break the pattern the other three rows follow, so it is not worth it. It applies to every branch that touches Cr: the two hide paths (MaterialType1 0 or 1, and the Cb 2.3 branch), the opening Cb branch, and the show paths that set 26.5, 31 and 28. The Page6 gear screen and the Page4 pinion screen have the same structure, so both need the identical change. I should check that the XAML really names the container `CR` on both pages and that the entry `cr` is not also hidden on its own there. If it were, showing `CR` would still leave the value invisible.

For tests, the Phone harness renders screen text. A test should pick a cast-iron style material and assert that no Cr label or value appears. It should then pick the steel and heat-treatment combinations and assert that the Cr caption and the expected value both appear. The test should cover both the pinion page and the gear page, and check that switching materials back and forth hides the row again.